In the open competition client extension, the evaluation criteria mode for a voting session is set through the generic names Session1 and Session2. Those names do not say which part of the competition is voting. The assignment should read in terms of the first and second part of the voting, so the code is easier to follow. Behaviour must stay the same.

Today the window setup picks the criteria mode with one check. If _votingSessionData.VotingTypeId equals VotingTypeFirstPart it takes EvalutionCriteriaMode.Session1, otherwise Session2. The same enum is shared by several competition plug-ins, and each of them means something different by "session". A reader here has to remember that Session1 stands for the first part. The shared enum now gets aliases named after how each plug-in uses the modes, and for this plug-in these are FirstPart and SecondPart. They map to Session1 and Session2, so the underlying values do not change.

I could rename the enum members outright. That would break the other plug-ins and any code that still uses the Session names, so aliases are less disruptive. My edit is a one-line swap from Session1/Session2 to FirstPart/SecondPart. The enum values are identical, so behaviour should not change. Any test should pin down that both voting types still give the same underlying mode as before.